Two problems in the metadata templates need fixing. First, asking for the extension of a file that has none throws an ArgumentOutOfRangeException. It should return an empty string instead. Second, the JPEG 2000 properties are read once and then kept for good. When a template is applied to a different file later, it still reports the first file's tile size, quality levels and progression. Those values should follow whichever file the template currently points at.

The extension helper calls Path.GetExtension and then Substring(1) to drop the leading dot. GetExtension returns an empty string when a file has no extension, and Substring(1) on an empty string throws. The fix is a guard: when the extension is null or empty, return string.Empty; otherwise strip the dot as before. Case is kept as it is now, so "scan.TIF" still gives "TIF". A dotfile gives the text after its leading dot, and a trailing-dot name gives the empty result that GetExtension produces, and I am not adding special handling for those.

The JPEG 2000 cache is guarded only by FetchedJpeg2000Data. Once GetJpeg2000Information has run, the flag stays true and later calls never look at File again. I could reset the flag wherever File is set, but the setter probably lives elsewhere and other paths may assign the field directly. Instead I'll store the path I loaded from in p_CurrentJpeg2000File and reload when it differs from File. I'll update it right after FetchedJpeg2000Data is set. If GetJpeg2000Info throws, neither value changes, so the next call retries.

The child-value getter has its own copy of the flag check before it calls GetJpeg2000Information, so it needs the same file comparison. Otherwise it would skip the reload. The Enum.Parse before that check still throws on a bad value whether or not data is cached.

Tests should cover these cases:
- An extensionless file returns "".
- The extension's case is preserved.
- Applying the template to file A and then file B reports B's tile and quality values.
- Reapplying to the same file does not call the wrapper again.